The server-host tests each build the full service graph by hand. Every test writes a preferences file holding the API listening port, then attaches the configuration, preferences, licensing, protection, microscope, data-services tracker and API services in the same order. At least two test fixtures carry identical copies of this setup. When the way the application starts its services changes, each copy has to be found and fixed, and they can drift apart without anyone noticing. I want one shared way to stand up the host's service graph with a chosen listening port, so every test that needs a running host uses the same wiring.

Today ClientCall_WithoutLicence_IsRefused does two things inline. It opens an XmlPreferencesStorage on a temp file, writes Networking.ListeningPort, and closes the storage. It then attaches eight services to a ServiceGraph, each with false as the second argument, before connecting IApiService. Another test fixture that runs jobs against the host repeats the same sequence and borrows FreeLoopbackPort from this class. The duplication exists because each test copied the startup order of App.StartServices by hand, so nothing keeps the copies in step.

I'll pull the preferences write and the attach sequence into an internal static helper on this test class. It will take the graph, the preferences file path and the port. Internal, because the other fixture in this test assembly needs to call it. Static, like FreeLoopbackPort. I'm keeping the preferences write inside the helper rather than leaving it to callers, because PreferencesService needs the storage object and the port has to be on disk before ApiService starts. Splitting those apart would let a caller attach services with no port written. Connecting to IApiService stays with the caller. The licence test needs the apiService handle for its asserts, and the other test connects to both IApiService and IMicroscopeService.

Ordering matters. The helper has to keep the exact attach order and the false flags as they are now, so behaviour doesn't change. The try block stays where it is in the caller, so a failed attach is still handled by whatever cleanup follows it. The preferences file is now written inside the try, not before it as it is today. Callers still create the graph and build the temp file name themselves. After the move, the other fixture no longer needs its usings for the preferences, licensing, data-services and implementation-services namespaces, so I'll remove them there.

For tests, the existing assertions should still pin things down. IsApiServerRunning must be true, and ApiServerPort must equal the port that was passed in, which proves the port reaches the API server through the helper. The other fixture's check that the API server is running covers the second caller.